In the method of DRSceneChange that sends the user's party to the server, the local variable holding the PutUserParty network controller is called `useObject`. The name hides what it is and reads as if it had to do with using an item. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

This method starts a PutUserParty communication through DRCommunicationManager.StartCommunication and casts the result to DRPutUserPartyNetworkCtrl. It stores that result in a local called `useObject`. It then calls SetPartyInfo on that local for each party in the loop, calls SetSupportSlotInfo when isEmptySupportSlot is true, and ends with Init using the focused party ID and the event object. The name `useObject` looks left over from an item-use flow. It says nothing about the party controller, and next to `eventObject` it is especially confusing.

I am renaming it to `partyNetworkCtrl`, which matches the type's naming. I am doing a straight rename and not restructuring, because the goal is readability only. The cast with `as`, the call order and the null handling all stay exactly as they are. The variable is local to this method, so its declaration and three uses here are the only ones to update and no other file is affected. No new test is needed. The existing flow just has to compile and keep sending the same party and support-slot data.